The page's width assignments wrap `Application.Current?.MainPage?.Width ?? …` in `(double)` casts that do nothing, since the expression is already a double. This is part of a wider cleanup of redundant casts and comparisons. The casts should go, and the computed widths must not change.

Right now the constructor sets `_screenWidth` to `(double)(Application.Current?.MainPage?.Width ?? 150)`, and `OnAppearing` subtracts 150 from `(double)(… ?? 300)`. `Width` is a double, so the null-conditional chain gives a nullable double. Coalescing it with the integer literal turns that literal into a double, which means the whole expression is already a plain double. The explicit cast is noise. Dropping it leaves the type and the value exactly the same. In `OnAppearing` the parentheses still matter: the subtraction has to apply to the coalesced result, so they stay around the `??` expression.

Edge cases are unchanged. A null `MainPage` still gives 150 in the constructor and 300 − 150 in `OnAppearing`. A `Width` of -1 before layout still slips past the fallback, which the existing comment already notes and leaves to `OnAppearing`. The other pages doing similar cleanup get their own edits. There is no new behaviour to test. A quick check that both fallback widths still come out to 150 is enough.